The handleGOui component works, but its code is noisy. It has a stray double semicolon, odd "+ 0" additions when reading the screen size, and a serializable, partial class declaration it doesn't need. Clean it up so it reads clearly, while keeping the positioning behaviour exactly as it is.

FindingRatio reads Screen.width and Screen.height, each with "+ 0" tacked on, into the float fields x and y, and divides them to get theRatio. Reposition computes (offset - theRatio) * marginFactor into a temporary variable. It copies the transform position, where a double semicolon trails, overwrites x, and writes the position back. None of that clutter changes the result, since adding zero to an int is a no-op and the int-to-float conversion still happens on assignment. I'll assign the screen dimensions directly and put the expression straight into tempPos.x. I'll keep the explanatory comment with its worked example.

The class carries [System.Serializable] and partial. A MonoBehaviour is serialized by Unity anyway, so the attribute adds nothing. Dropping partial is only safe if no other partial part of handleGOui exists in the project, which I still need to confirm. A quick check should pin down that theRatio and the resulting x position are unchanged for a known screen size.